In GameController, a few parameters and locals have names that say nothing about what they hold: the focus callback's bool `b`, the spawned star-upgrade effect `myOB`, and the iOS alert callback's `str`. The names should say what they hold so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a rename for readability with no change in behaviour. `OnApplicationFocus(bool b)` branches on `b` to tell whether the app has gained or lost focus, so `hasFocus` is the natural name. It also matches the usual Unity naming for that message, which reads the same way. In the star-upgrade block, `myOB` holds the effect instantiated from `go_StarUpgradeEff[_StarSegmentLevel]` and parented under `tran_StarUpgrade`, so `starUpgradeEffect` fits. In `alertButtonClickedEvent(string str)`, the string is passed straight to `DialogController.OnDialogClicked` and is probably the label of the clicked button, so `buttonText` describes it.

Parameter names don't affect how Unity matches `OnApplicationFocus` or how the iOS alert callbacks are dispatched to `alertButtonClickedEvent`, since those go by method name and signature. The method names and types therefore stay untouched. The renamed local is only used inside its own `if` block, so nothing else refers to it, and no other file needs to change. A quick check is enough to confirm there is no shadowing or clash with existing fields named `hasFocus`, `starUpgradeEffect` or `buttonText`. Beyond compiling, there is nothing new for a test to pin down.